The JSON scene fixtures in the test suite are hard to read and edit. MenuScene in MenuTests is built by concatenating string literals in which every quote is backslash-escaped, so the shape of the scene tree is lost in escape noise, and adding a child or field is error-prone. Other test files, such as the daily and game scene fixtures, have the same problem. I want these fixtures written as plain, readable JSON in the source. The scene they describe must stay exactly the same, and the tests must keep passing.

MenuScene is an internal const string made of several escaped literals joined with +. It describes a "Menu" root that carries UIMainMenuNavigation and UIMenu components. Its children are Pivot, Button, Tooltip, Debug, a Dots container holding Image children 0 to 2, and a Settings object with UISettings and a CanvasGroup at alpha 0. The content is correct. The problem is readability: with \" on every key it is hard to check that brackets balance or that a reference such as "_settings": "Settings" matches a child name.

I'll rewrite it as a C# raw string literal (triple quotes). Then the JSON can appear as-is and still be a const, which matters because it is internal and other test classes probably use it. Raw strings strip the indentation set by the closing delimiter, so the leading whitespace on each line goes away. The line breaks do stay in the value. That should be harmless for a JSON parser, but it does mean the string is no longer byte-identical. Line breaks now fall between whole JSON values rather than at arbitrary concatenation points, which makes the nesting easier to follow.

I could also re-indent the JSON as a pretty-printed tree. That would make the block much taller, so I'll keep the lines dense but break them at sensible places. The same treatment fits the daily panel and the game scene in the other test class. There the Select/string.Join used to generate the three daily entries can simply be written out, which lets the field become a const. No new tests are needed. The existing menu tests serve as the check that the parsed scene is unchanged.